A list tool lets the user pick from several items, but afterwards code has no way to ask the tool which item was picked. The answer is only available inside the ToolClick event. Code running at other times needs the last-clicked item on the list tool itself. An item also cannot tell which list tool it belongs to, so moving from an item back to its tool is not possible either.

Today OnListToolItemClick gets the clicked ListToolItem, fires ToolClick with a ToolClickEventArgs carrying the tool and the item, and then forgets it. Anyone who needs the choice later has to catch the event and store it themselves. I will record the item in a field at the top of OnListToolItemClick and expose it as a read-only SelectedItem. It is Browsable(false) and hidden from designer serialization, because it is runtime state and should not end up in generated code. It stays null until the first click. Setting it before the event fires means ToolClick handlers already see the new value. I am not deriving it from the items' Checked flags. Checked is a separate display state that more than one item may have, while the need here is "the item the user clicked last".

For moving from an item back to its tool, the collection now takes its owning ListTool in its constructor, and ListToolItems passes this. Each item gets a ParentCollection that Add sets and that Remove and ClearHelper reset to null. Other places that construct ListToolItemsCollection probably need checking for the new constructor argument. Tests should check that SelectedItem is null before any click, equals the clicked item inside and after ToolClick, and that ParentCollection follows add, remove and clear.